Schema reading is broken in two places. Primary key columns come out garbled, with part of the "primary key (" text glued onto the column list. Table size results miss their byte size, row count and schema. Both should come back correct so that keys and sizes are reported properly.

When parsing a primary key definition, the code takes `defn` and locates `first` and `second`. I take these to be the start of the "primary key (" clause and its closing parenthesis. It then extracts from `first + 1`, which skips only one character, so `fields` starts with "rimary key (" instead of the column names. I'll start the substring after the full length of "primary key (" and shorten the length by the same amount. This only holds if `first` really is the index of that exact literal. I still need to check how it is searched for, including case and whether "primary key(" without a space can appear. A test should confirm that single-column and composite keys give exactly the column list, with no prefix and no closing parenthesis.

The table size query returns `extended_row_size_estimate` without an alias and `row_count as RowCount`, and it returns no schema at all. Whatever reads these rows probably expects DataLength, RecordCount and TableSchema, so those values are dropped or left at their defaults. I'll give the columns those aliases and add `table_schema as TableSchema`. This keeps the fix inside the query instead of touching the consumer. I should check that those aliases match the property names the consumer actually uses. A test should confirm all four values come through for tables with the same name in different schemas.